In the IproPlus wrapper classes, the local that receives a native out-pointer is named `num`, which reads like a count rather than an interface pointer. Rename it to a name that says what it holds, consistently across the wrappers, with no change in behaviour.

Today GetUDItems and GetEngine each declare an IntPtr called `num`, pass it as the out argument to the native call, throw on a failing HRESULT via Marshal.ThrowExceptionForHR, and wrap the pointer in UDItems or Engine with `false` as the second constructor argument, or return null if it is zero. The name `num` is misleading because the value is a returned interface pointer, not a number. I will rename it to `outptr`. The same pattern appears in the sibling wrappers: GetUDSections, GetItem, Add, and GetEnumerator in the collection class. I will apply the same rename there so that every wrapper reads alike.

This is a local rename only. Control flow, the null check, the order of variant.Clear() in GetItem, and the constructor arguments all stay the same. I considered a shared helper to remove the repetition, but that would be a larger change, so I am leaving it out. The existing tests should pass unchanged. The key thing to confirm is still that a zero pointer gives null and a failing HRESULT throws.